In the BMA280 memory map window, picking a sleep duration, then a different one, and then returning to the first should leave the first value in effect when the image is written back to the board. Nothing checks this today, so a combo box that keeps a stale pick or misses the switch back could silently write the wrong sleep-duration bits.

The existing tests open the CBMA280 window, hook the CMemoryMap_BMA280 dialog through Harness.WhenShown, and drive its controls against the BMA255Tests.BoardRegisters byte array. The sleep duration lives in register 0x11, and the bits masked by 0x1E encode it. Setting that register to 0x10 should make cmbSleepdur280 open on index 3, per the comment that code 8 is the fourth entry. What I want to pin down is that an intermediate pick does not stick. The selection-changed handling probably updates a cached register image, and a change back could be dropped or mishandled.

I add a test that sets the register and opens the memory map through memoryMapToolStripMenuItem. It switches to the second tab, records the initial index, selects 5 and then 3, and clicks btnWriteImageBinary. It captures the masked register inside the callback and closes the window in a finally block. It asserts the combo first showed 3 and that the written bits equal 0x10 again, the same as the starting value. Only the masked bits are checked, so other bits in 0x11 are left alone.